The clock-hand fields `minutePerDegrees` and `hourPerDegrees` are named backwards: they hold degrees per minute and degrees per hour. Anyone reading the angle-to-time conversion gets confused. The names should say what the values are, and behaviour should not change at all.

In the minute class, `minutePerDegrees` is set to 360 / 60, which is 6. The doc comment already calls that 6 degrees per minute. `UpdateCurrentMinute` divides the angle by it and truncates. The hour class has the same inverted name in `hourPerDegrees`, set to 360 / 12f, which is 30 degrees per hour mark, and `UpdateCurrentHour` uses it the same way. The arithmetic is right. Only the names read as the reciprocal, which makes the division look wrong at first glance.

The fix is a pure rename to `degreesPerMinute` and `degreesPerHour` in both classes. I'll keep the values, the comments and the truncation logic as they are. Both fields are private, so I only need to update their declaration and the one use inside each update method. I should still search the project for any other references. A test could confirm that mapping angles to minutes and hours gives the same results as before.